The quotation header's StopQuoteDate, StopOrderDate and StopShipDate are meant to report the earliest stop date among the line items. Line items that have no stop date carry DateTime.MinValue. Right now one such line item can wipe out a real date that an earlier line item has already set, so the header ends up saying there is no stop date. A line item with no date should simply be ignored. The header should keep the earliest real date whenever at least one line item has one.

Each of the three getters loops over the line items and narrows the stored field, for example m_dtStopQuoteDate, toward the earliest line item date. The condition has two branches. The first is a plain less-than between the line item's date and the field. The second replaces a MinValue field with the first non-MinValue line date. DateTime.MinValue is smaller than every real date, so a line item whose date is MinValue passes the first branch whenever the field holds a real date. It then sets the field back to MinValue, and the existing comment on StopQuoteDate even says so. The result depends on line order: a dateless line that comes after a dated one erases the date. Because each read writes its result back into the field, the wrong value persists.

The fix that fits the rule the comments describe is to require, in the less-than branch, that the line item date is not MinValue. The second branch already carries that guard. I am keeping the same two-branch shape in all three getters so they stay parallel. I am not reworking the write-back behaviour, because that is a separate concern. The StopQuoteDate comment needs updating so it no longer describes the old behaviour.

Edge cases: if every line item is MinValue, the field is never assigned inside the loop, so it keeps whatever it held before. A test should check, for each of the three properties, that lines ordered dated-then-MinValue and MinValue-then-dated both yield the earliest real date. It should also check that all-MinValue lines leave a fresh header at MinValue.